The POST that removes entries from the diagram access list deletes every key id it receives, even ids that belong to a different repository than the user's. Removal should only ever affect keys in the current user's own repository, and should leave other repositories' keys untouched.

Right now the POST action for GetDiagramAccessList checks authorization and then passes the posted `ids` straight to `_diagramDetailManager.DeleteDiagramAccess`. Nothing ties those ids to `user.RepositoryId`. The form only lists the user's own keys, but any id that reaches the action gets deleted. I will fetch `GetDiagramAcessList(user.RepositoryId)`, collect its `ID`s, and pass on only the posted ids found in that set. I could push a repository filter down into the manager or store, but the controller already has the user's repository and an existing list call, so filtering there keeps the change small. The filter drops ids from other repositories and ids that don't exist. If the filtered array is empty, `DeleteDiagramAccess` still gets called, and I need to check that it handles that. The redirect still says "SuccessRemove" either way. I'll also update the summary comment.

The test signs in as admin and takes the id of the diagram's key in repository 1 through the manager and store. It posts the page's form fields with `ids` replaced by that id, then checks in a new scope that the key is still in repository 1's list. This only works if the admin's repository is probably not 1, and I should confirm that in the host setup.